In Quick Edits, saving a new truck number or a new trailer number does not renumber the vehicle. Both saves go through the load-number change, so the truck or trailer row, the loads that reference it, its maintenance records and its stored documents keep the old number. The loads grid is not told to refresh either. Renumbering a truck or trailer should work the way renumbering a driver does, and only for the current MC. If any part fails, nothing should change. Stored files should be renamed to match, and the user should be told about any file that could not be renamed.

Right now `btnSaveNewTruckNumber_Click` and its trailer counterpart both call `makeEdits.change_load_number(from, to)` and treat a "Success" result as done. That routine renames loads, not vehicles, so the new number never reaches `tblTrucks` or `tblTrailers`. `LoadTruck`/`LoadTrailer` in `tblLoads1` also keep the old value, and so do maintenance and document records. Unlike the load and driver saves, neither `finally` block sets `frmELNEBEX.updateLoadsNow`, so the main grid is not refreshed either. The cause is simply that no routine exists for vehicle numbers, and the form borrowed the nearest one.

I'll add a static `changeVehicleNumber(unit, numberFROM, numberTO)` on `Vehicle`, modelled on how `Driver.changeDriverNumber` handles a driver. The unit string picks the table and its column prefix: `tblTrucks` with `Tr`, `tblTrailers` with `Trail`. It also picks the department code, 1003 for trucks and 1004 for trailers, which scopes maintenance and document rows. Every statement filters on the current MC from `frmELNEBEX._MC`, so another company's unit with the same number is left alone. The row update also rebuilds the key as MC, underscore, new number, so the key stays consistent with the number. I could have written separate truck and trailer routines, but the statements are identical apart from names. One routine with a unit switch keeps the two saves from drifting apart.

Atomicity matters more than anything else here. I'll put the four updates (vehicle row, loads, `tblTruckMaintenance`, `tblTestDocs`) in one `update_with_Parameters` batch wrapped in `START TRANSACTION`/`COMMIT`. If the new number is already held by another unit, the unique key on the vehicle row fails. The batch should then stop before `COMMIT`, so the other tables do not end up pointing at a number the vehicle never got. An "Error" status returns the failure message with the error appended. Blank from or to numbers fail immediately without touching anything.

Document files need care. The batch rewrites `OtherIDNumber` and `Doc_Name`, so I have to query the documents to move before it runs; afterwards the query would find nothing. After a successful batch I rename each stored file with `files_ftp.ftp_MoveRename_Doc`. I use the same replacement of "-from-" with "-to-" that the SQL applies to `Doc_Name` and the maintenance `Document` column. The hyphens matter: a plain replace of T1 would also hit T10 or any other name that merely contains those characters. A file rename that fails is not fatal, because the database is already committed. The success message lists each file that was not renamed, so the user can fix it by hand.

In the form, both handlers now call the new routine and test for a result starting with "SUCCESS". Both `finally` blocks set `updateLoadsNow = "Yes"` so the loads view picks up the new numbers. The rest of each handler's flow stays as it is.

The test should go through the Quick Edits UI for a truck and a trailer in one pass. Before running it, seed a load carrying both numbers and a 1003 document named with the truck number. After the saves it should check three things: the load holds the new truck and trailer numbers, the truck and trailer rows for the MC hold the new numbers, and the document has both its `OtherIDNumber` and its `Doc_Name` rewritten.